The entity in ERP.Database exposes ProductGroupIdIn as a nullable decimal and ProductGroupIdOut as a decimal, even though product group identifiers are integers elsewhere, such as ProductGroupInId and ProductGroupOutId. These should be typed as integers so callers stop converting.

Today the class stores _productGroupIdIn as decimal? and _productGroupIdOut as decimal, and the public ProductGroupIdIn and ProductGroupIdOut properties pass those types through SetProperty. Every other id field nearby, including _productGroupInId, _productGroupOutId, _palletTypeId and _palletizerCodificationId, is an int or int?. That makes these two odd ones out, and callers probably have to cast or convert to match them up with the int ids. I am making both fields and properties plain int, which also makes the "in" side non-nullable to match the "out" side.

Dropping nullability on ProductGroupIdIn is the edge case that needs care. Any code that assigns null or checks HasValue on it will stop compiling, and any stored null will need a default or a mapping decision. The column mapping and any queries, DTOs or bindings that read these properties as decimal probably need updating as well. A test should confirm both properties round-trip an int value and raise change notification through SetProperty.